The viewer tests each repeat the same three steps to get a viewer on screen: create a result viewer with no parent, add a result file, and start showing it. This boilerplate clutters every test and makes them harder to read and keep in step. Each test should get a shown viewer for a named result in one readable step.

Right now OneResult_ShowsReportGraphsAndSummary builds a frmKinGUIIResultViewer with Nothing and False, adds script("SFO") to RFiles, then calls startshow before it checks the report text against the Parent DT50 in the kgo file. Other tests in ViewerTests probably open viewers the same way, so I want a small helper that does those three steps for a given result name and returns the viewer. I'll call it shown("SFO"). I'm not putting this in a shared base class, because the pattern is local to the viewer tests. The call has to stay inside the UI.Run lambda so the form is still built on the UI thread.

The helper must keep exactly the current constructor arguments and the order of the RFiles add and the startshow call. The assertions stay as they are: UI.Messages is empty and rtfResultStd contains the DT50. Any other test that builds viewers by hand should probably switch to the helper too, but I still need to check each one for different arguments first. The stray blank line in RunTests is just tidying.